Several fields across the game scripts have names that say nothing about what they hold. In the player movement script, the joystick reference is called `end`, and the fishing timer is called `StrTime`. The UI manager stores the device identifier in a field named `a`, and the building placement script keeps the last overlapping tag in another field named `end`. Anyone reading the fishing or login code has to trace each use to learn what these fields mean. Please give them descriptive names, with no change to behaviour. Since the fields are public, every script or test that assigns or reads them must keep working.

In PlayerMoveAi, the public Joystick field `end` gets its OnValueChanged listeners cleared and re-added in Init. The public float `StrTime` gathers Time.deltaTime in LateUpdate while `isFishNumber` is false. It is compared to `DownCount` to show the bite hint, and it forces a reset once it reaches 10. When the player pulls, the catch only counts if it falls between `Number` and `Number + 2`. Neither name says what the field does. `end` reads like a flag or endpoint. `StrTime` hints at a string, yet it is really the time since the cast.

I'm going with `joystick` and `FishTime`, which match the existing Chinese comment (获取摇杆) and the fishing logic around them. The other files get the same treatment. UiManager's `a` becomes `DeviceId`, and it still holds SystemInfo.deviceUniqueIdentifier. BuildingSize's string `end` becomes `lastTag`, and I'm rewriting the comment on OnTriggerExit so it refers to the new name. I'm keeping the capitalisation of `FishTime` in line with its neighbours `DownCount` and `Number`, not the camelCase Unity usually prefers, so the fishing fields read as one group. I'm leaving the logic as it is. That covers the one-shot bite hint, the 10-second auto reset and the `>=`/`<=` bounds on the success window, because this is purely a rename.

These are public fields on MonoBehaviours, so the rename has a knock-on effect. UiManager writes the joystick into PlayerMoveAi before calling Init. RegisterPanelCtrl reads the device id to find an existing account or to build a new AcctonModel. The login test asserts that the current account matches the device id. All of these have to move to the new names. I still need to search the project for any other readers of `StrTime`, `end` or `a`. A bare `a` or `end` is hard to grep, so I'll check each hit one by one. Unity serialises public fields by name, so a joystick assigned in the inspector or in a prefab would lose its value. Here it is set in code before Init, so that is probably fine, but the scenes and prefabs still need a look.

For tests, the existing login test should still pass once it uses `DeviceId`. It confirms that the registered account equals the device identifier and that slots 1 to 3 are created. A fishing test would help too. It should check that a pull between `Number` and `Number + 2` catches and a pull outside that window does not, to show the timer rename changed nothing.